Saving a receipt from the receipts view gives no visible progress on the main window's progress bar. The user cannot tell whether the save is advancing or stuck. The bar should fill as the save proceeds and return to empty once it finishes.

The view's mioSC object is declared WithEvents and raises SalvataggioInCorso with a progress count and a total, plus SalvataggioCompletato when it is done. SalvaScontrino probably wires these with AddHandler only for the length of the save, and nothing on the view currently handles them. So the main form's PBAvanzamento never moves. I'll write the two handlers without a Handles clause, so they are not attached permanently and do not fire twice alongside the AddHandler wiring. The handler names and signatures still need to match what SalvaScontrino passes to AddHandler.

For progress, I turn the count into a percentage of Totale, rounded by CInt, so 3 of 8 gives 38. A negative count is clamped to 0. A Totale of 0 leaves the bar at 0 rather than dividing by zero. I set Maximum to 100 and cap Value at that Maximum, so a count above the total cannot throw. Because the save runs on the UI thread, I call DoEvents so the bar repaints as it moves. On completion, the bar goes back to 0. A test should pin the 3-of-8 value of 38, the zero-total case, the clamp above 100, and the reset after the save.